We are adding tests for the shop, the starter pack and the boss car offer. They need two things that other test classes already do privately: running a race to a won or lost result inside the test process, and writing a save for a player who is past the tutorial. Right now each class keeps its own copy, so the new tests would copy them a third time. These should be shared by every test class. The millionaire achievement test should also keep working whatever cash the profile starts with.

Two pieces of setup are stuck inside single test classes. ProgressTests has a private static Complete that builds a Race from the RaceData and sets it as Race.current. It finishes the race with a player time of 10000 ms for a win or 30000 ms for a loss, against an opponent at 20000 ms. It then reads TutorialManager.Instance.Step, the way the menu does on return. MenuTests has a private SaveTutorialDone that calls Global.Init and finishes the six tier-1 races. Those are four zone races, one influence race and the boss race, in the order the tutorial expects. It repeats the same finish-and-peek loop inline, clears Race.current and forces a save. The new store tests need both: a save past the tutorial, and the boss race won until it can no longer be raced. The new panes tests build their own post-tutorial save on top of the shared one.

The obvious home is the static Game helper every test already uses for Run, ToMainMenu and the save folders. I'll move Complete there unchanged and add a tutorial-finishing helper that calls it for each race, instead of repeating the inline loop. Then the opponent time and the step read live in one place. I prefer this to a shared base class. These tests already derive from EngineTest, and the Game helpers are called as plain statics. The doc comments should say that Complete runs in the test's own process and that the save lands in the test's own save folder. Game.Run is the out-of-process path, so that difference matters. MenuTests and ProgressTests then switch their call sites to the shared helpers, and nothing about what they assert changes.

The millionaire test adds 999999 cash, checks the achievement is still locked, then adds 1 and expects it to unlock. That only works if TotalCash starts at zero. A profile that begins with any cash, perhaps from the starting grant or from other setup, would cross the threshold on the first call. I'll top the total up to exactly 999999 by adding the difference from ProfileData.TotalCash. I'll cast it to int because AddCash takes an int. That way the first assertion holds however the profile starts. I still need to check what TotalCash's type is and what the starting total really is.

No new test is needed for the helpers themselves. The tutorial test in ProgressTests still walks the same step sequence through the shared Complete. The MenuTests pane and popup tests still start from the shared save. Those existing tests, together with the store tests that rely on the boss being beaten, pin down that moving the helpers changed nothing.